When the ConduitMaterial add-in's ribbon is built a second time in the same Revit session, the panel name "ConduitMaterial" under the "zalrator" tab is already taken. Today that case is not covered. The second panel should get a distinct name that starts with "ConduitMaterial " but keep the title "ConduitMaterial". Closing the second app's panel must hide only that panel and leave the first one visible.

The work here is a test for how the ribbon handles a panel name that is already taken. Two `App` instances each run `OnCreateRibbon` against a `RibbonManager` that wraps the same `session.UIControlledApplication`. This is what happens when the add-in is loaded twice. Revit does not allow two panels with the same name on one tab. So the name "ConduitMaterial" collides, and the second panel has to be created under another name. I still need to check how `RibbonManager` and `App` build the panel and whether `App.ClosePanel` hides the panel its own instance created. If it looks the panel up by the base name, it would hide the wrong one.

I don't want the test to fix an exact suffix format, such as a number or a GUID. It should only require that the second panel's name starts with "ConduitMaterial " and that both panels show the title "ConduitMaterial", since the title is what users see. The test filters the panels of the "zalrator" tab by name prefix and expects exactly two. It also relies on the first panel coming back first in the list, which probably matches creation order. Finally, it calls `ClosePanel` on the second app and checks that `panels[1]` is hidden while `panels[0]` stays visible. That pins down that each instance keeps a reference to its own panel.